The menu test for playing the fun lane with sound off also checks the camera's start position and that tilting steers the ball. Neither has anything to do with sound, so a camera or steering fault makes it fail under a misleading name. It should check only sound.

Today the test loads BowlingFun and waits 1.5 seconds. It asserts that lane.destCamera sits at lane.destCameraStatic, tilts the device by 0.8, throws, waits 0.5 seconds, and asserts that Ball(Clone) has moved past x = -0.2. Only then does it reach its real point: with sound off, neither the lane's AudioSource nor the menu's is playing, and EngineHost.Exceptions is empty. The camera and tilt checks are about lane behaviour and do not belong here. Other tests are being trimmed the same way, so each checks one thing.

I am dropping the camera assertion, the tilt and the steering assertion. I am keeping Game.Throw and the 0.5 second wait, because the rolling sound can only start once a ball is moving, so the throw is what gives the silence check its meaning. An untilted ball still rolls. Before I drop the steering and camera checks, I need to confirm that a lane test probably already covers them. If none does, they should move there rather than disappear. After the change, the test pins down that a thrown ball stays silent with sound off and raises no exceptions.